When a player lets go of a cannon's haul and takes it again straight away, before their body has cleared the carriage, they can stop passing through the cannon. Stepping back while still holding then brings collisions back with the carriage's parts. A player who re-grabs immediately should keep passing through every part of the cannon for as long as they hold the haul, just as on a first grab.

The hitch keeps a `clearing` reference for a player who has let go but whose body is still inside the carriage. My guess is that once that player is clear, the hitch restores collision with the cannon's colliders. When the same player grabs again before clearing finishes, `puller` is set to them, but `clearing` still points at them too. When they then step away, the clearing logic probably decides they are out and switches collisions back on, even though they are holding again. The fix is to forget a pending clear for the player who is taking hold. In both hitch variants, I plan to set `clearing` to null during the grab when `clearing == player`. Another player's pending clear has to stay untouched. I prefer this to special-casing the clearing check, because the grab is the moment the stale state becomes wrong.

The test stands the player by a cannon and takes hold until the hitch reaches `Holding`. It then lets go and takes hold again at once, waits for `Holding`, and pushes the player 0.8 units away from the arm. After a few loop steps it asserts that `KwArmTow.Mine` is still this tow and that `Physics.GetIgnoreCollision` holds for every collider under the arm, inactive ones included. It then lets go to tidy up.